The debug state dump that the Commands class prints does not show the shop's double-attack and double-cooling purchases for each of the four guns, and it does not show the current time scale. Tests and anyone debugging a shop or pause problem can't see these values. They have to be read from the dump along with the rest of the user state.

Today the state command appends one "user:" style line. It joins money, points, weapon levels, hp, heal speed, and the isBgm and isSound flags, then reports the ZROBOT's hp. It leaves out UserInfo.attackLevel1–4 and coollingLevel1–4, which the shop's two-hundred-thousand purchases set. It also leaves out Time.timeScale, which the pause and confirm dialogs change. New shop tests cover the double upgrades and check that a cancel changes nothing. Menu tests already assert timeScale returns to 1. So the dump should carry both.

I'll add the eight levels to the same user line as two slash-separated groups, "x2 attack" and "x2 cooling". That matches how the weapon levels already appear. I won't keep the field names as spelled in UserInfo: the label reads "cooling", not the unclear "coolling". Time scale isn't user data, so it gets its own "time:" line before the robot line. A test should probably check that after buying double attack on gun 1, the dump shows 2 in the first attack slot, and that it shows timeScale 1 after a dialog closes.